Many phone tests open side-menu entries by hardcoded row numbers such as "row list_view 4". They break silently whenever the menu order changes or a debug item is added. Several test classes also keep their own, slightly different helpers for this. Tests should open menu items by their title, with one shared behaviour.

Today the base test class offers Do and WaitFor, but nothing for the side menu. So tests either send "home" followed by a fixed "row list_view N", or use private helpers. One test class has its own Row/Shows search. SortingTests matches row text with Contains, and another class has OpenMenuItem over TapRow. I want one protected OpenMenu(title) in the shared base. It sends "home", waits until a row showing that exact title exists, then taps it by its 1-based number. Waiting matters because the menu list may not be populated yet. Without the wait, Row returns null and the command would say "row list_view " with nothing after it.

I am moving the exact-text Row and the recursive Shows up into the base as protected members. This lets the settings tests keep their MenuRow wrapper. Shows walks nested ViewGroups, since a menu row's title sits inside a layout. It compares TextView.Text for equality, which is stricter than the old Contains. For the other tests, every numeric menu tap becomes a title: Menu_AnimalList, Menu_Reports, Menu_LogOut and so on. OpenList now takes a string. A new test opening Menu_ContactUs shows that the helper works for an item nobody had a fixed number for.